The game controller script has some leftover clutter that makes it harder to read. The mouse handler in Update assigns the touch position twice in a row. SortBook keeps a second flag that is set but never read. AdjustTouchPoint copies the screen size into locals used only once. Please tidy these spots so the code says only what it does, with no change to how taps, book sorting or touch scaling behave.

Each of these is dead or redundant work. In Update, touchPos gets Input.mousePosition twice before the Debug.Log, and the second write adds nothing. In SortBook, the local sort is declared false and set alongside sorted in each of the REDBOOK, BLACKBOOK and PURPLEBOOK branches, but only sorted is ever tested, in the check that calls ClearSelectedItemBox. So sort can go, and each branch just sets sorted to true. In AdjustTouchPoint, currentWidth and currentHeight are int copies of Screen.width and Screen.height used once each, so I can divide refWidth and refHeight by Screen.width and Screen.height directly.

The main risk is changing the arithmetic. The locals were int, and Screen.width and Screen.height are int too, so the operand types stay the same. The existing comment says the integer size is promoted to float, which suggests refWidth and refHeight are floats. I'll keep that comment, since it still applies once the values are inlined. The zero-size case it mentions behaves exactly as before. I'm not adding a guard for it because that would change behaviour, not just tidy. Nothing outside these three methods should need to change. No new test is needed. Any existing checks on sorting a held book into a slot, and on adjustWidth and adjustHeight for a known screen size, should still pass unchanged.